Two comments in the mobile registration code point readers to "line 674" for the GPS camera path. Line numbers drift as the file is edited, so the references go stale and mislead. The comments should describe where that camera path is without relying on a line number.

One comment sits just before the interval check `(this.CurrentTimeStamp - this.LastStationTimeStamp).TotalSeconds >= this.AllowMinRegInterval`. It explains that a gap of exactly AllowMinRegInterval passes here, while the camera path "at line 674" needs strictly more. The summary on TsfCamera_DisconnectedEvent says CurCamId is cleared so that "the GPS camera path at line 674" stops using the old id. Any edit above that point shifts the numbering, and the pointer then lands on unrelated code. I probably should check that line 674 is already out of date, but either way a line number is the wrong anchor.

I am replacing the numbers with structural wording. In the first comment it becomes "the camera path above", because that path comes earlier in the same file. In the second it becomes "the GPS handler's camera path". I am not quoting a method name, since I have not confirmed the exact handler name and a wrong name would mislead as much as a stale number. The wording about the 180 s boundary and the strict comparison stays as it is. Nothing executable changes, so there is no behaviour for a test to pin down.